Leaving the Keypad LED test page while the camera flash is running does not turn the flash off: the camera keeps recording and its lamp stays lit after the user goes back. The page should restore everything on exit: flash off, camera stopped, backlight and keypad levels back to where they were. The page's behaviour inside the care test sequence should also be covered by tests, so this does not regress. That means the Done button leading to the pass/fail step, and the Back key being reported to the sequence.

When the page is left, its cleanup restores the brightness settings and sets the LED key level to 0. It then aborts the flash `waiter` thread if that thread is alive, and only after that checks `handler`. The `handler != null` block detaches Initialized, stops the camera and hands `cam` back through `vCam.SetSource`. The comment on the abort says the waiter's finally block clears `cam` and `handler`. So when the flash is running, the abort empties both fields before the camera block reads them. That block is then skipped and the camera is never stopped. That matches the reported lamp staying on.

The fix is to move the abort after the camera block, so the camera is stopped while `cam` and `handler` still point at it. The waiter's finally can then reset the flash switch and clear the fields afterwards. I could also copy the fields into locals before aborting, or stop the camera in the waiter's finally. Reordering is smaller and keeps one place responsible for stopping the camera. The abort comment needs updating to say why it has to come last. When no flash is running, `waiter` is null or not alive, so the order does not matter there.

For tests, I want one that navigates to a pass/fail page first so there is something to go back to. It sets device levels and a non-zero `ProdTestData.nTestResults`, raises brightness, turns on the LED and starts the flash, and pumps briefly. It keeps a reference to the camera from `vCam.Source`, then goes back. It should check that ALS compensation is off, the external-power and battery brightness and battery-enabled flag are restored, and the LED key level is 0. It should also check the sensor is closed, the camera is neither recording nor lit, the isolated store folder is empty, and the test-result count is 0. Because that navigation lands on a pass/fail page and not a `LightsTest`, the `Go` helper should return the page with an `as` cast so it gives null there and does not throw.

Two sequence tests round this out. With `context=CareTestSequence`, the Done button should be visible and disabled until the LED button is tapped. Tapping Done should then lead to the pass/fail page for "Keypad LED Test". I capture console output to see that, and check the page stays current with no back stack. Pressing Back after a pass/fail page should set the `TestSequenceBack` resource to true and land on a `PassFailPage`.